The test helper always gives every form a fresh, random settings folder. That means no test can close the program and start it again on the same settings to check what was saved, such as whether a changed list column width survives a restart. Tests need a way to reopen on the same folder. The loopback listener setup is also copied into several test classes and should be shared.

Right now the TestForm constructor sets MainWorker.userPathSettings to a new temp path under a Guid, then resets the QSO list, counters, multipliers and variables before creating Form1. Because the path is chosen inside that constructor, a second TestForm always lands in an empty folder. Persistence cannot be tested that way. I will move the setup into a private constructor that takes the settings folder. The public constructor chains to it with the random path. A nested Reopen subclass passes the current MainWorker.userPathSettings, so a test can write `new TestForm.Reopen()` after CloseForm1Routine. A boolean flag would be an alternative, but a named type reads better at the call site and keeps the private constructor private.

Reopen still clears QSOList and the other statics. That is fine because it only reuses the files on disk. LinkTests and SpotTests each have their own Listen; I'll hoist one public static Listen onto TestForm and point both at it. A layout test should close and reopen the form, then pin that a changed column width is still there.